When the rack-generation routine is called with a seed of -1 before any generator exists, it uses a random generator that was never created, so the first draw fails. A -1 first call should work: it should create a generator the first time and keep reusing it on later calls.

The static rnd field is shared across calls and is only assigned when _rand0 != -1. A -1 means "keep using the existing generator", which is fine once one exists. If the very first call passes -1, though, rnd is still null. Anything that draws from it then probably throws a null reference. The summary comment even documents this null state as expected, so the comment needs to change along with the logic.

The smallest fix is to widen the condition so that a new System.Random(_rand0) is also built when rnd == null. In that case the seed handed to the constructor is -1 itself. That is deterministic, and peers making the same first call get the same rack, which fits the online-sync comment. I prefer this to seeding from the clock, which would quietly break sync. Calls with a fixed seed still re-create the generator every time, and -1 calls after the first still reuse it. A test should call with -1 on a fresh state and expect no exception. It should also check that two fresh runs give the same rack, and that a later -1 call continues the existing sequence rather than restarting it.